The area check `CaddesiVarMi` ("does it have streets?") actually returns true when an area has no streets, i.e. when it can be deleted. The same inverted naming affects the unit check `malzemesiVarMi`. Callers and tests read backwards. Rename these so the name matches the returned meaning.

The area method's doc comment says it returns true when no street row references the area, so it can be deleted. It counts rows in LANRERO_CADDELER for the ALAN_ID. So a name meaning "has streets?" is the opposite of what it returns. The test asserts False on it for an area whose streets come back from CaddeGetir, which is correct behaviour but reads like a contradiction. Flipping the logic to fit the old name would force every caller to negate its check. Renaming to CaddesiYokMu ("has no streets?") keeps behaviour and makes call sites read truthfully.

There is a second area class with the same method. Its comment talks about tables rather than streets, so it probably needs a look, but the rename applies there too. The unit call sites in the BirimSetiYonetimi code switch to malzemesiYokMu. Delete-on-true and refuse-on-false stay the same there, and so does the early `return false` when any unit's check fails. The test only needs the new name and should still assert False for an area that has streets.